Deleting users, shifts or calendar entries from the main window's delete action still builds the edit forms with the old application-wide mode values: "modify" for users and "delete" for shifts and calendars. The edit forms and the rest of the main window now share a single mode type with new, edit and view values. These delete paths must use it too, so the project builds and deletion behaves exactly as it did before.

In the delete branch of frmMain, each section creates a modification form only so it can run the actual delete. For users that means calling BorrarRegistroPorPK on frmUsuariosMod. For calendars it is frmCalendarioMod, where only the slot for the entry's level gets idGrav and the other owner slot is passed as -1. Shifts use frmTurnosMod_BAK after Turnos.puedoBorrarTurno approves the id. These three constructors still receive Aplicacion.Modos.moModificar or moBorrar. Elsewhere, the add and edit handlers and frmTurnos have moved to the shared Modo values, so these calls are the leftovers that no longer match the constructors.

The shared type has no delete value, only Nuevo, Edicion and Vista. I pick Edicion for all three because deleting acts on an existing record and needs a writable form. Vista would be wrong for a write, and Nuevo would set the form up for an insert. Adding a separate delete value just for these hidden helper instances would bring back the split the other files are removing. One thing I still need to check is that frmTurnosMod_BAK and frmCalendarioMod, built in Edicion mode without a record code, do not try to load a record or show anything in their constructors. frmTurnos passes a codigo alongside Edicion, and here none is given. A test should delete one user, one shift and one calendar entry at each level, confirming the prompt still appears, the row is gone afterwards, and a shift blocked by puedoBorrarTurno is still refused.